The console command handler misbehaves in several places. Arguments are not copied into the cmd slots by their position: the first argument never reaches cmd0, and cmd1 and cmd3 are never filled. The two frequency checks fire on every parsed value, not only on values outside their ranges. The whiteboard and energy-status commands look up their programs on the wrong OS target, so the installed check and the actions go to the wrong instance. Each argument should land in its own slot, each range check should reject only out-of-range values, and both commands should work on the network OS.

In the argument loop the counter starts at 1, but the slot assignments compare it against fixed positions. The counter is probably advanced once per element further down. Because it never equals 0, the `i == 0` test never matches. So cmd0 keeps its default "OnSwitchProgram ", and cmd1 and cmd3 are never assigned, since both are also tied to index 0. That contradicts the comment above the loop, which promises position-based copying. Starting the counter at 0 and giving cmd1 and cmd3 their own positions, 1 and 3, fixes it. I'm keeping the other slot mappings as they are (cmd2 at 6, cmd4 at 7, cmd5 at 8, cmd6 at 2). Slots with no matching argument still keep the defaults set earlier, as the comment says.

The range checks are wrong as written. `thisF1 > 100 || thisF1 < 1144` holds for every integer, so whenever sucF1 is true the "2325sweep" message appears and the method returns true. The thisF3 check against 369 and 1226 has the same flaw. The intent is plainly a bounds test, so I swap the operands: `thisF1 > 1144 || thisF1 < 100`, and the same for F3 with 1226 and 369. Values outside the range trigger the message, and values inside fall through. The bounds themselves are inclusive at both ends, so exactly 100 or 1144 counts as in range.

The whiteboard command checks `installed` and calls LoadATerritory, and the energy-status command calls ExecuteOrClose. All of these go through `ProgramsF.GetAByOS<...>(OSTarget.remote_server)`. These programs are probably registered on the network OS, so all three lookups should use OSTarget.network. I could add a fallback lookup across targets, but that would hide misconfiguration. I still need to check other callers of these two program types to confirm network is the right target everywhere.

Tests should pin down several things. The first argument must populate cmd0, and the second and fourth must populate cmd1 and cmd3. Values inside each frequency range must not return early, and values just past each bound must. The whiteboard command must return false silently when the network whiteboard is not installed, and it must load a territory of tType 0 when it is installed.